The documentation code no longer builds against the current ZalvarenSubDeviceId bus-type enumeration. It still switches on the old member names for the PLICS, Profibus PA and Foundation Fieldbus H1 cases. These cases need to use the enumeration's present names so the status texts in generated device documentation keep working.

This switch over ZalvarenSubDeviceId.BusTypes picks how an item's status value is turned into text. SidePro, PBus2, Profinet and the PLICS case share one path: "0" becomes "OK", and an empty status becomes "---". The Profibus PA and FF H1 cases decode the value through mBase.PaOutStatusQualityText. The members Plics, ProfibusPA and FfH1 no longer match the enumeration. Related code elsewhere now compares against BusTypes.pb and BusTypes.ff, and the MeasuringTypes members were renamed the same way. So I map Plics to PlicsHost, ProfibusPA to pb, and FfH1 to ff. Each branch body stays exactly as it is.

I am keeping the two separate pb and ff cases rather than folding them into one label. That keeps the change a pure rename and doesn't touch the structure. One thing I can't settle from here is whether PlicsHost means the same device family the old Plics covered. I should check the enum definition for that. A test should pin down each mapping: for pb and ff, the status text comes from PaOutStatusQualityText; for PlicsHost, "0" still gives "OK" and an empty status gives "---".